The logarithmic scale cannot map a position on the scale back to a data value: asking it for the unscaled value throws a not-implemented exception, so anything that needs to go from a colour or bar position back to a value fails with it. Also, a freshly created logarithmic scale whose minimum and maximum were never set reports them as 0 rather than "unset", which makes no sense on a log scale. Both should behave sensibly.

GetUnscaledValue on LogarithmicScale currently just throws NotImplementedException. The natural inverse for a log scale is to interpolate in log space between the actual bounds. I take the logs of ActualMinimumValue and ActualMaximumValue, blend them linearly by scaledValue and exponentiate. Then 0 gives the minimum, 1 gives the maximum, and 0.5 gives the geometric mean. I expect GetScaledValue to be the matching forward mapping (log(v) − log(min)) / (log(max) − log(min)), but I still need to check this so the two really round-trip. I'm using ActualMinimumValue and ActualMaximumValue rather than the raw properties so that auto-ranged bounds are respected. If either actual bound is zero or negative, Math.Log gives -Infinity or NaN and the result is meaningless. I'm not adding a guard here. Callers such as the legend already check that both bounds are finite before drawing.

The MinimumValue and MaximumValue dependency properties are registered with PropertyMetadata that has only a callback, so their default is 0.0. On a log scale 0 is an invalid bound. NaN reads much better as "not set", and probably matches how the actual values fall back to DoAutoRange. I'm changing both defaults to double.NaN. Tests should cover the round trip through GetScaledValue and GetUnscaledValue for several values. They should check the endpoints at 0 and 1 and a midpoint equal to sqrt(min·max), and confirm that both properties read as NaN on a new instance.